The private method that fills in a run's estimated times is called FillInRunInfoNew2. That name says nothing about what it does, and it reads like a leftover iteration. It should have a name that describes its job, so that callers and future maintainers can find it and understand it without reading the body.

This private method in SchAlgoLib walks a run and works out its times. Per its summary, it keeps ETAs no earlier than one minute past now and holds pickups no earlier than their request time minus the early grace. It also reports corrupt trips through an out parameter. The name FillInRunInfoNew2 hides all of this, and the "New2" suffix suggests older variants that no longer mean anything. I am renaming it to FillInRunEtas, which names what it produces. I am not splitting the method or changing its signature, because the goal is clarity with no change in behaviour. The parameters, defaults and body stay exactly as they are.

The method is private, so every caller should be inside this class. I still need to search the project for all uses, including any mention in comments or reflection-style string lookups, and update each one. The summary comment can stay as is. No behaviour changes, so existing tests that reach the method through public entry points should pass unchanged. A successful build is the main check that no call site was missed.